StreamAnalysisFilter no longer builds, because the enum names it uses have been renamed. ColumnTypeEnumDto now calls its string member Text. The loader for the query-builder filter also has a new name. Update the filter so the text, number and date columns keep mapping to the right operators and query-builder column types, and so the filter still shows its own loader while columns are loading.

StreamAnalysisFilter passes LoaderTypeEnum.QueryBuilder to LoaderBaseComponent. In two switches it matches ColumnTypeEnumDto.String: one picks StringOperation, the other picks ColumnType.String. The enums have been renamed. The string column type is now Text, and the loader value for this component is AdvancedFilter. Related components are moving the same way, for example Filters becoming StreamBasicFilter, Suggestions becoming StreamSuggestions, and Dimenstion becoming Dimension. The fix is to follow these renames. Keeping old aliases would hold on to names the project is dropping. The query builder's own ColumnType.String stays the same, because only our DTO enum changes.

If either switch misses the Text case, text columns fall through to the NotImplementedException, so both switches need the change. Any other place that matches ColumnTypeEnumDto.String, including tests or serialized values, probably needs a look too. A test should build the filter with a Text column and check that it gets the string operators and ColumnType.String. It should also check that the loader shows while Columns is null and that an empty list renders the builder.